Several gameplay and scene values in SGGameLogic borrow companion UI constants only because the numbers happen to match. COMPANION_TEXT_BASE_COLORVALUE sets the blur decay rate, a fog layer's parameter and a particle layer's speed. COMPANION_BUTTON_THRESHOLD_Y sets the particle layer extents. The same kind of borrowing appears across other parts of the class. Anyone reading this code is misled about what these values mean, and a later tweak to the companion UI would quietly change blur, fog and particles. These call sites should stop depending on the companion UI constants, and behaviour should stay exactly as it is now.

Today this code reuses companion UI constants for unrelated effects. The blur fade decrements m_fBlurFactor by fDeltaTime times COMPANION_TEXT_BASE_COLORVALUE in two places and then clamps it at zero with Mathf.Max. The first Raa tree fog layer passes the same constant as its fourth argument. The first particle layer passes it as its speed-like argument, and all three particle layers use COMPANION_BUTTON_THRESHOLD_Y as their third argument. None of these has anything to do with companion text colour or button thresholds. The names are just convenient numeric matches, so they hide intent and tie two unrelated systems together.

My fix is to write the numbers in directly: 0.75f where COMPANION_TEXT_BASE_COLORVALUE is used and 220.0f where COMPANION_BUTTON_THRESHOLD_Y is used. These must be exactly the values the constants hold now, so before editing I confirm their definitions to make sure nothing changes numerically. I also considered creating a separately named constant for each use, such as a blur decay rate or a particle extent. The surrounding code argues against that. The neighbouring fog layer already uses -0.75f, -20 and 45 inline, and the second particle layer uses 0.95f inline, so literals fit how these constructors are already written. A set of one-use names would add noise without making anything clearer.

A few details need care. The blur path still needs the clamp to zero after the decay, and both blur branches must keep the same rate so they behave the same. The last particle layer still takes NUMBER_OF_FIREFLIES as its final argument, and the comment tying the firefly count to that layer stays correct. I leave that argument alone because it really is the firefly count, not a coincidence.

The same misuse shows up in other parts of this partial class. COMPANION_TEXT_BASE_COLORVALUE, COMPANION_MENU_BASE_ALPHA, COMPANION_HIGHLIGHT_SCALEFACTOR, COMPANION_HIGHLIGHT_ALPHA and COMPANION_BUTTON_THRESHOLD_Y are borrowed for shake timing, music and SFX volumes, fade durations, UV coordinates and other particle layers. Those sites get the same treatment, replaced by 0.75f, 0.2f, 0.1f, 0.4f and 220 respectively. Comments that name a constant, such as the SFX floor comment, need rewording to state the number. Once that is done I still need to search the remaining files for any other borrowed uses. I should keep the constants themselves wherever the companion UI really uses them.

Since this is a pure refactor, a test should pin down that nothing moves. Blur should decay at the same rate and never go below zero. The fog and particle layers should be built with identical parameters. The shake timer, volume floors and fade timings elsewhere should produce the same values as before. A quick check that each replaced constant equals its literal at the point of replacement would catch any mismatch.